Simulating what the shell does when a selection changes is duplicated. Building a CommandPresentationContext for the selected view models and letting every exported IPushCommandContent add its commands is written out once in the example program's Select and again in a test-data helper that the test classes call, sometimes through a private Present wrapper. Because of that, the example and the tests can drift apart from each other and from the shell. I want one shared way to present a selection against a CompositionHost that the example and every test use, so they all exercise the same behavior.

Today the example's Select builds a CommandPresentationContext from the host and the selected elements, then loops over host.GetExportedValues<IPushCommandContent>() and calls CreateCommandContentForSelection on each one. TestData.Present does exactly the same thing for the tests. The database-combo test class wraps that in a private Present method, and the undefined-names test class calls TestData.Present directly. There are two copies of the shell simulation and one extra pass-through layer, and the doc comments on both copies repeat "as the shell does".

I plan to make this a single Present call on the CompositionHost, taking params Design.IViewModel[], so every caller writes host.Present(selection). An extension method fits better than keeping it on TestData, because the example program probably shouldn't depend on the test project's helper class. It also reads naturally next to the other host calls. Where the extension lives and which namespace it sits in still needs a look, since the example has to see it and so do both test classes. Once the Present helper is gone, TestData no longer needs its NationalInstruments.Shell using, assuming nothing else there relies on it.

The behavior has to stay identical. The context is constructed with the same host and selection, and then every exported IPushCommandContent runs in the order the host returns them. An empty selection should still produce a context, so tests that check for an absent command keep working. The example converts each Placement's Element to Design.IViewModel before the call, which fits the params array as it does now.

After that, the test class's private Present wrapper can go, and each call site calls this.host.Present directly. This covers the database-combo, browse, and edit-database tests and the AllowUndefinedNames helper. The existing tests already pin the behavior down: the item constant gets the "Select Database" combo and "Edit Database" with its "Configuration Pane/XNET I/O Ctl" placement, and the database constant gets only the button. If they still pass through the shared path, the refactor preserved the behavior.